A new CPU ground-texture registration core needs 2D FFTs of square grids, at both 64 and 128 pixels, for phase correlation. Today the only 2D FFT is a private helper inside an existing correlation algorithm, fixed to that class's grid size N. The transform should be shared so both algorithms can use it at any size.

The existing correlation class has a private static Fft2 that runs 1D MathNet transforms, with Matlab options, over the rows and then over the columns of a row-major grid. It reads the size from the class constant N. The new CPU registration core transforms coarse and fine grids of different sizes, so it cannot reuse that helper as it stands. Writing a second copy would duplicate the row/column pass logic. I'll move the routine into LessMath, the shared math helper class, and make n a parameter. I keep the in-place behaviour and the single reused line buffer, and leave the transform semantics unchanged.

LessMath then needs the System.Numerics and MathNet IntegralTransforms usings. The old class drops its MathNet using and calls LessMath.Fft2(a, N, …) instead. Its inverse call must still pass the same flag, and scaling must stay the same under FourierOptions.Matlab. A test should check that a forward then inverse transform round-trips a random n x n grid, and that the old class's correlation peaks do not move.